This view model no longer builds against the current domain library. The library now lives in a different namespace, and several enum members it used have new names: the window events, the external content type, the access-denied error code and the constructed question type. The file needs to follow those names so the project compiles again. Behaviour must stay exactly as it is: opening and maximising windows, the LMS grades upload flow, loading question backgrounds, save-error messages and constructed-response handling. Sibling view models and services that use the same enums need the same treatment.

The file still imports garviNo.FlowDomain and uses enum members the domain library no longer has. In the window-event handler, EventWindows.Show leads to InitViewModel and EventWindows.Maximize does nothing. The LMS grades action sends EventWindows.Show to either the upload window or the connect window, depending on FlowBaseConfig.Conect. Restore toggles Maximize and sends EventWindows.Maximize. Two places pick between downloading a URL and reading a file by comparing against FlowContentType.ExternalUrl. Both save-error switches map FlowErrorCodes.InvalidAccess to the file-error string. Two checks test for QuestionType.Constructed. None of these names resolve now.

The cause is a rename in the domain library, not a change in behaviour. Its namespace is plain FlowDomain. The matching members are now Open, Maximice, HTMLURL, UnauthorizedAccessException and ConstructedResponse. The sibling files I am touching in the same pass confirm this mapping. One view model is switched to EventWindows.Open and Close, one uses QuestionType.ConstructedResponse, and the export service calls back with FlowErrorCodes.UnauthorizedAccessException. I am not sure why the maximise member is spelled Maximice, but it is the name the enum has, so I use it as it is.

I could add a using alias or a local shim that maps the old names onto the new ones. That would keep this file as it is, but it would leave two vocabularies in the codebase and hide the real enum from anyone reading the switch statements. The other view models and services are being moved straight onto the new names, so a one-to-one substitution here keeps everything consistent. I keep every branch, every resource string key and every call as it is. Only the identifiers change.

The event messages are the part I have to watch. The handler reacts to Open, and the LMS windows are opened by sending Open. If the sender and the receiving handlers disagreed, a window would simply never initialise, and nothing would warn about it. The same applies to Maximice: Restore sends it, and every handler that cares must match on it. In the sibling test-results view model, SwitchMax and ExitFullScreen become Maximice and Restore, which keeps the two windows in agreement. The content-type check appears twice, once in a standalone branch and once in a conditional expression. Both must move to HTMLURL, or one path would wrongly treat a URL as a file name. The access-error case also appears twice, in two nearly identical save-error switches, and both need updating so neither falls through with no message.

The other changed files need the same mapping. The services use FlowTestSource, FlowErrorCodes, FlowDeviceType and FlowSessionStatus, and other view models compare against session states and FlowQuestionSource. Anything else in the project that still uses the old namespace or the old member names needs a look before the build is clean.

Compiling is the main check, but I want tests for the behaviour that depends on the renamed members. An EventWindows.Open message should run InitViewModel. The LMS grades action should send Open to the upload window when connected, and to the connect window with OpenStudentGrades set when not. Restore should flip Maximize and send Maximice with the new value. A question whose content type is HTMLURL should go through the remote-URL loader, and any other type through the file-to-base64 path. A save failure with UnauthorizedAccessException should show the file-error message. A ConstructedResponse question should set TeacherCommentViewModel.Constructed to true.